When a payment method is set up for live First Data transactions, the business object takes its live certificate path from the test certificate path field. A path entered as the live certificate is ignored. Live certificate configuration should come from the live field.

Right now the constructor that copies a payment method VO into the business object fills ApiLiveCertificatePath from i_oPaymentMethodVO.ApiTestCertificatePath. A comment there even notes the mismatch. Every other live field, such as ApiLiveTransactionKey and ApiLivePassword, is read from its matching live property. So the certificate path is the odd one out. A site that stores its certificate in the live column gets an empty or wrong path, and anyone relying on the test column to reach live code is relying on a mix-up. I'll read from ApiLiveCertificatePath and drop the comment that explains the swap. There is no separate test certificate property on the business object to put the test path into, so I'll leave that alone. The existing comment about no test password being copied still holds.

Anything that set up data around the old behaviour has to change too. The test fixture that builds a First Data method with IsApiLive set currently puts the certificate file into ApiTestCertificatePath and has a comment saying so. It should set ApiLiveCertificatePath instead. Existing database rows that only carry a test certificate path probably need a check before deploying, because their live path will now come through empty. The test should pin down that a method with only ApiLiveCertificatePath set produces that exact path on the business object. It should also cover that a test-only path no longer leaks into the live field.